Custom fields that depend on other custom fields sometimes come out in the wrong order, because the ancestor depth used for sorting is too low. A field whose direct custom-field parents exist but which has no parent values found is not walked through those parents at all. And a parent's own depth comes out differently depending on what the current field has already visited. Each field's depth should count all of its direct custom-field parents, and each parent's depth should be the same whichever path reaches it. That way fields sort oldest-ancestor-first reliably.

In GetCustomFieldsListSortedByOldestAncestorsAge, the direct custom-field parents (currentCustomFieldParents) are merged into visitedChildAtLeastOnce only when that set is already non-empty, which the existing comment admits. A field with custom-field parents but no parent values found therefore skips those parents and gets too small a depth. I plan to drop the emptiness check on visitedChildAtLeastOnce and gate only on there being custom-field parents. The merge still uses visitedChildAtLeastOnce?.Concat inside a new HashSet. So I need to check whether that set can be null at this point rather than just empty. A null there would now reach the HashSet constructor.

The second problem is the recursive call for each parent. It receives the caller's visitedCustomFieldsOrProjects by ref. Nodes the current field has already walked are treated as visited inside the parent's walk and don't add to its depth, so the parent's temp depends on traversal order. That value is also stored through numberOfParentPerCustomField.AddOrUpdate. I'll give each recursive call its own fresh set seeded with just parentId, so the parent's depth is computed independently. The caller still uses its own set to add each parent's depth plus one only the first time that parent is reached from this field. visitedEdges stays shared, which still stops an edge being walked twice and guards against cycles. I'll update the comments to match.

A test should cover a field with custom-field parents and no parent values, which must get a non-zero depth. It should also check that a shared ancestor reached via two different fields gives each field the same parent depth regardless of walk order. Two parents with depths 0 and 2 should still sum to 4.